The labeling panels save the Lily password to the current user's registry in plain text, so anyone who can read that hive can see it. It should be kept encrypted for the current user but still come back exactly as typed. Values already saved in plain text must keep working.

Today both Utility classes, in DesignLabeling and SSLabel, pass _LilyPwd straight to SetRegValueSS and read it back unchanged under LilyPWD. I am putting the conversion in one shared place in Panels.Utility. One helper encrypts with DPAPI under CurrentUser scope and base-64 encodes the result. The other reverses that. If the stored string is not valid base 64, or DPAPI refuses it, the reverse helper hands back the stored string unchanged, so plain-text values saved by earlier builds still load. Sharing the helpers keeps the two panels from drifting apart. Using DPAPI means we don't have to keep a key of our own. One quirk: a plain password that happens to be valid base 64 takes the decrypt path, and it only falls back if DPAPI fails on it.

The DesignLabeling settings test should check two things after saving. First, that LinkType is still 1 and the raw LilyPWD value no longer contains "demo". Second, that a fresh Utility(false) reads LilyPwd back as "demo". The SSLabel driver test needs the same two checks.